Right now, the challenge result screen shows the run's distance and coins and then does nothing with them. The coins never reach the role. The distance is never reported as this player's score for the challenge, so the challenge is never settled on the server. Opening the result screen should end the run properly: it should credit the coins and report the score. It should also update the role's score, ranking and challenge lists from what the server answers.

Today the start of gameStart_004_Win_challenge wires the lottery button and fills two labels from Global.distance and Global.playingGlod, and nothing else happens. A similar routine exists, gameStart_002_Win_Quit.SaveChallengeScore, but nothing calls it, so a challenge run is never settled. The simplest reliable place to settle is this screen's own start, because every challenge run ends here. I'll add a private method that runs after the labels are set. Putting it here, instead of reviving the other screen's routine, keeps the settlement on the screen the player actually sees.

The method adds playingGlod to the role's money in full; this screen does not halve coins. It then has to work out which side of Global.beginChallenge the current role is. If BeginId equals role._id, the distance goes into BeginScore; otherwise it goes into EndScore. In each case mId is set to that side's id, and the distance is converted to an int. The op goes out through mGlobalMethod.ChallengeResult. From the answer I copy Score, rankings and CompleteChallengeList onto the role, the same way mainviewUI probably does, but this still needs a look. I assume saving the role itself happens when the player goes back. A test should play a challenge from both sides and check that the coins were credited once, that the right score field was filled on the server, and that the role carries the returned score and lists.